Rename the ColumnData.DataType members so they name the kind of cell value rather than how it is stored: CalcError becomes Error and StringId becomes String. Every call that tags column storage must follow the rename, and stored cell contents must stay exactly as they are now.

The column storage code tags each run of cells with a ColumnData.DataType when it calls PrepareMemorySpaceToStorage. Error cells use DataType.CalcError and go into _byteHeap as the byte value of the CalcError. Interned strings use DataType.StringId and go into _intHeap as the shared-string id. Those member names describe the storage encoding, not the kind of value held, so the enum is being renamed to Error and String. That means every caller has to switch over. In this file that is the single-row and ranged CalcError setters. Elsewhere it covers the bulk column writers and the string import paths.

I keep the storage itself unchanged. Errors still go into _byteHeap as a byte, with the same flags. CalcError.Null still clears the cell rather than storing a value. Only the enum member name changes. I still need a project-wide search for any leftover CalcError or StringId references, including switch statements and any code that persists the enum. A test should write an error into a single cell and into a range, read both back as the same CalcError, and check that CalcError.Null still leaves the cells empty.